In the eSocial rural production sales event builder, the filter that selects sales for the current buyer inscription type is written twice. One copy feeds the per-buyer grouping and the other feeds the total sale value. Keeping two copies invites them to drift apart. I want a single definition of "sales of this inscription type" reused for both, with the event output unchanged.

Right now, inside the loop over itemSaidas, the code filters saidaServicoProducaoRural by ClienteFornecedor.TipoInscricaoId matching the current item. It then groups by Cnpj and takes the first of each group to get one representative sale per buyer. Further down, in the else branch, it repeats that same Where predicate and sums ValorTotal into tipoComercializacao.ValorTotalComercializacao. Because the two predicates are typed out separately, changing how the inscription type is matched in one place without the other would make the per-buyer processing and the total disagree.

I'll pull the filter into one local, saidasDoTipo, and build both saidasPorCliente and the sum from it. The query stays lazy and is enumerated separately by the grouping and by Sum, as the two inline copies are today, so results and evaluation shape don't change. I'll keep it as an IEnumerable rather than calling ToList, because materializing it is a separate decision; the source could be a deferred query whose re-enumeration matters. A test should check, for a mix of inscription types with several invoices per Cnpj, that each buyer appears once and that ValorTotalComercializacao equals the sum over every sale of that type, not just the representative ones.